In GenerateGradientTexture, the local variable holding the lookup texture's size is called `val`. That name says nothing about what it holds, and the variable drives the texture allocation, the resize check, the pixel array and the sampling loop. Readers have to decode it. It should be renamed to reflect that it is the lookup width, with no change in behaviour.

Right now GenerateGradientTexture takes the larger of the source texture's width and height and stores it in `val`. It uses that value to create gradientTexture when the texture is null, and to resize it when the width differs or the height isn't 1. It also sizes the Color array, bounds the loop and divides the sample index with it. The comment above already calls this the lookup width, and the comment inside the loop explains the sampling in terms of `val`. So the name is the only unclear part. I'll rename it to `width` everywhere in the method and update the loop comment to match, keeping the 0 to (width-1)/width explanation.

Nothing in the logic changes. The ternary, the null and resize branches, the division by (float)width and the SetPixels call all stay the same. The variable is local, so no other code is affected. I also check that `width` doesn't shadow anything in this scope. `_srcTexture.width` and `gradientTexture.width` are member accesses, so they don't clash. No new test is needed. Existing behaviour, such as a 512x256 source producing a 512x1 gradient, should stay identical.